The constructors of NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute all name their parameter "a". That says nothing about what is passed in. It also makes named-argument calls and IntelliSense unhelpful. Each parameter should get a name that describes the value it carries. Behavior must stay exactly the same.

Each of these compiler-service attributes takes one constructor argument named "a" and stores it in a public member. NullableAttribute(Byte) wraps the byte in a one-element NullableFlags array. NullableAttribute(Byte[]) assigns the array as passed, and the doc comment already states there is no copy or length check. NullableContextAttribute assigns Flag. RefSafetyRulesAttribute assigns Version. The name "a" gives no hint of meaning. The doc comments already describe the values well, so the names should match them: "flag" for the single byte, "flags" for the array, and "version" for the ref-safety rules version. For the Byte overload I choose "flag" over reusing "flags", so that callers can tell the two overloads apart.

This is a rename only. Each body keeps the same assignments and the same lack of validation. One risk is source callers that use the named argument "a:" for these constructors. Those calls would break, so I probably need to search the project for such uses. Attribute metadata is unaffected, because parameter names are not encoded in custom attribute blobs. A test should confirm that each constructor still populates NullableFlags, Flag and Version with the value passed. It should also confirm that the array overload keeps the same array instance.